Forgetting a Bluetooth device that the system never remembered fails, so pairing keys left behind by an earlier pairing stay in the registry. Separately, the serial data handler can crash when the port has already been closed. Forgetting should always clean up those keys, and a closed port should not cause a crash.

At present the forget routine calls BTHID.Remove() right at the start of its try block. For a device the system has not remembered, BTHID is probably null, so that call throws before the code reaches the registry cleanup. The pairing keys under the device's address, written in lowercase, then stay behind. I want removal of the HID entry to be optional by using BTHID?.Remove(). The key cleanup then always runs. A test should recreate the pairing keys after the device is no longer known, call Forget again, and assert that the keys are gone.

SerialPort_DataReceived reads SerialPort.BytesToRead and calls Read directly. If Close has set the port to null while an event is still being delivered, that throws. I copy the property into a local once and return if it is null, the same guard the other device class gets. Reading through the local also avoids a second lookup that could come back null between the two calls.